The scanning code has redundant explicit casts to Exception when it passes FileScanException and caught exceptions to Logger.LogError or wraps them in a new FileScanException. This is noise that hurts readability. It should be cleaned up without changing logging or error-reporting behaviour.

In the scan paths, a caught FileScanException `fex` is handed to Logger.LogError along with its ReportErrorCode and FileName, and it carries an explicit `(Exception)` cast. In two places this happens: an else branch, and the EXPORT_TO_TEMP_FAILED branch where every other code is rethrown. A caught `cex` gets the same cast when it is wrapped into a new FileScanException with OBJECT_SCAN_FAILED. These are upcasts, and the compiler does them implicitly, so the casts add nothing. Dropping them is a readability cleanup, much like folding a dead `result = 1` initialisation elsewhere.

The one risk is overload resolution. If LogError or the FileScanException constructor has an overload taking a more specific type, removing the cast could pick a different method. I still need to check those signatures before I trust that behaviour stays the same. A test should confirm that the logged entry and the inner exception of the wrapped FileScanException are the same as before.